The cart page and the checkout confirmation look up a customer's items by customer alone. So anything the customer put on a wishlist appears in the cart and is ordered at checkout. So are items added in another store of a multi-store setup. The cart and the order should hold only the customer's real shopping-cart items for the store they are visiting now. Otherwise people see products they never meant to buy and get orders for them, and store owners get orders with the wrong contents.

Right now `ShoppingCartController.Cart` and `CheckoutController.Confirm` both read `cartRepository.Table` filtered only on `item.CustomerId == customer.Id`. In `Confirm`, the result of that query is materialised with `ToList()` and used to build the order. The `ShoppingCartItem` rows carry more than a customer: each has a cart type that tells shopping cart and wishlist apart, and each has a store. Neither query checks either one. So the cart page lists wishlist entries and entries from other stores next to the real cart. Checkout turns all of those into an order stamped with the current store's id.

I could add two more conditions to each `Where`. But the core already has `IShoppingCartService.GetShoppingCartAsync(customer, ShoppingCartType, storeId)`. That method is the one place that defines what "the cart" means. Going through it keeps these controllers in step with whatever filtering the rest of the platform applies, instead of copying the rules by hand in two spots. So I inject `IShoppingCartService` into both controllers. I ask for `ShoppingCartType.ShoppingCart` with the current store's id, and I pull in `Nop.Services.Orders` for the interface. The `Nop.Core.Domain.Stores` import probably has no remaining user in this file, and I want to confirm that before dropping it.

In `Confirm` I read the store id once, into a local. That same value then goes both to the cart lookup and to `Order.StoreId`. The order's store and the store its items came from cannot then drift apart, and the store context is asked only once. The service call is already awaited and returns a list, so the trailing `ToList()` is no longer needed. I still need to check that later uses of `cart` in `Confirm` only enumerate it and do not rely on anything specific to `List<T>`. `cartRepository` stays a constructor parameter on both controllers. The add and remove actions and any clean-up after the order is placed probably still use it directly, and I need to look at each of those. They should agree with the new lookup about which items count, or a removal could reach a row that is no longer shown.

There are a few edge cases. A customer with only wishlist items now sees an empty cart, and checking out would build an order with no lines. Whether `Confirm` guards against an empty cart is worth checking, since before this change it could silently have ordered wishlist contents. Items in another store stay where they are and simply are not shown here, which is the point. The HTML building in `Cart` stays as it is: product names are still fetched by id and HTML-encoded, and the checkout link is still appended.

While in this file, I tidy `NewsletterController`. `Subscribe` and `Unsubscribe` both spell out the same `FirstOrDefault` on email and store id, so I pull that into a small private helper and call it from both. Behaviour stays identical: the same predicate, the same null handling, and insert-then-activate in subscribe and `NotFound()` in unsubscribe.

Tests should set up a customer with a shopping-cart item and a wishlist item in the current store, plus a shopping-cart item in a second store. They should then assert that the cart page lists only the first item. Confirming checkout should produce order items only for that same item, with `Order.StoreId` equal to the current store. An empty cart case is worth a test too. For the newsletter, subscribing an unknown email should insert and activate, subscribing again should reuse the same row, and unsubscribing a missing address should still return not found.